The first lobby test checks only what appears on screen. It never checks what the first lobby actually grants and saves. A later test's comment assumes that hon 13 comes from the first lobby, but nothing verifies this.

I want the first lobby test to confirm, from the saved game as a new run reads it, that hero 2 is granted at level 0 and that hon 13 carries the expected exp. Reading back the saved game is currently written out by hand in several tests and should be done the same way everywhere.

Two tests currently read the saved game in the same way. The coupon test opens a fresh `GameDomain` over `player.m_dataDir`, touches `DataManager`, runs for 0.1 seconds, and then reads `m_userData.m_coupon`. The hero and hon slot test does the same over `m_dir` and reads several indices from `Globals`. The first lobby test does nothing like this. It asserts on the command output only: labels, badges, the rating prompt, and the quit message. What the lobby writes to disk is therefore unchecked. The slot test's comment, "kept hon 13 (the first lobby's)", states a fact about that grant that no test pins down.

I want a third read-back in the first lobby test. Rather than copy the block a third time, I'll factor it into a static `saved(dir, check)` helper. It opens the domain in a `using`, instances `DataManager`, runs 0.1 seconds, and hands both `Globals` and `DataManager` to the callback. I pass both because the existing uses split between them: the coupon check needs the data manager and the slot check needs globals. A helper that returned only one of them would not serve both. Keeping the `using` inside the helper means callers can't forget to dispose the second domain.

The first lobby test will assert two things through `saved`. `get_unit_user_data(2, "Hero", false).gLv` should be 0, and `get_unit_user_data(13, "Hon", false).gExp` should be 2. I expect 2 rather than 1 because the new install apparently contributes 1 and the lobby's piece adds another. I'll say so in a comment so the number doesn't look arbitrary. The `false` argument probably means "don't create if missing", and I still need to confirm that. If it does, a missing unit surfaces as a failed test rather than a silently created default. That is what I want, since the point is to prove the grant was saved.

The helpers `lobby_game`, `own`, and `shown` currently sit between tests, after the coupon test. I'll move them, together with the new `saved`, up beside `lobby()` and ahead of the first test. The helpers are then grouped in one place, and `saved` is defined before its first use, which makes the file easier to read. The move doesn't change what these helpers do.

The coupon test collapses to a single `saved` call checking `m_coupon["Coupon_A"]`. The slot test's trailing block becomes a `saved` callback with the same four assertions: `firstHeroIndex` 2, `secondHeroIndex` 0, `firstMercenaryIndex` 3, and `get_hon_index(0)` 2. Now that the first lobby test owns the claim about hon 13's origin, I'll drop "(the first lobby's)" from the slot test's comment. That way the fact is stated and checked in one place only.

What the tests should pin after this: the first lobby persists hero 2 at level 0 and hon 13 at exp 2. The coupon and slot tests keep exactly their current assertions, only routed through the shared read-back. Each read-back must go through a fresh domain rather than the running one, so it reflects what a new run would load.